The settings controller has fallen out of step with the rest of the project and probably no longer builds. When a questionnaire is published, the status change still calls the validator in its old form. Saving presentation settings looks up the settings row by a column it is no longer keyed on. The logo and watermark uploads refer to the hosting environment under an old name. Publishing and saving presentation settings need to work again.

When a status change asks for Published, ChangeStatus loads the published questionnaire through questionnaireProvider.GetPublishedQuestionnaire. It passes that to questionnaireValidator.Validate with qautocorrect: false, calls it synchronously, and logs each message from GetMessages. The presentation settings action finds its QuestionnairePresentationSettings row by QuestionnaireId. It builds the Static\Logos and Static\Watermarks folders from _hostingEnvironment.WebRootPath.

The validator now probably takes the questionnaire id and loads the questionnaire itself, asynchronously. So I pass Guid.Parse(questionnaireId) and await the call, rather than keep the provider lookup around it. I should still check that the new Validate does not autocorrect by default, since the old call turned that off explicitly. The logging of messages stays as it is.

Settings rows now share their Id with the questionnaire; the saving helper's summary says so. The lookup should therefore compare t.Id with the Guid that GetQuestionnaireId returns. The questionnaire lookup just above it already compares q.Id. If no row exists, FirstOrDefault still gives null, as it did before, and what follows that needs a look.

The hosting environment is probably injected now as hostingEnvironment, not _hostingEnvironment. Both folder paths have to use that name. Any other uses of _hostingEnvironment in the controller's other parts need checking too.

Tests should cover three things. Publishing an invalid questionnaire should log the validator's messages. Saving presentation settings should load and update the row whose Id is the questionnaire's. Uploaded logos and watermarks should still land under the web root's Static folders.